The ACA coverage calculation needs to find the companies that subscribe to a service, such as ACA, on a given date. It must narrow them by company, EIN, SB group, parent company, or membership in a company set, and it must support requiring every criterion or accepting any one. Today the company entity can't answer this query. It also doesn't expose the address fields that the ACA form has to carry. Without these, the yearly forms can't be produced for the right set of companies.

CInfo today only exposes a handful of columns. Its DBFieldName enum names just Co and Ein, and it has no query that ties a company to its service subscriptions. CService is gaining Co, Service, StartDate and EndDate plus a date-bounded lookup for a single company. The ACA form entity carries Address1 through Zip, and those values probably get copied from the company. So CInfo needs those five address properties, and DBFieldName needs SBGroupId and ParentCompany so that callers can filter on them.

I'll write one static search that takes a Hashtable of column-to-value pairs, a matchAny flag, the service and the date. The subscription test goes in an EXISTS subquery on CService. It uses the same active-on-date rule as CService.GetService: the start is on or before the date, and the end is empty or on or after it. A join would be the other option, but it could repeat a company that holds several matching service rows, and EXISTS can't.

Each key is resolved through Enum.Parse into DBFieldName, so an unknown key throws instead of reaching the SQL text. The one exception is the CompanySet key from SCompanySet.DBFieldName, which turns into an IN subquery on SCompanySet. Values are always bound as parameters. Comparisons use COLLATE NOCASE, matching the other entities.

With no filters, the query returns every subscriber. When filters exist, they are wrapped in parentheses and joined with OR or AND, so an OR can't leak past the service condition. Results are ordered by Co.

Tests should pin down several things. An end date equal to the query date still counts as active. An empty end date counts as open. A future start date excludes the company. With matchAny, the service requirement still applies. A company-set filter picks up only the set's members. An unknown key throws.